Device connection monitoring should keep working when its status check has to wait for an answer from the device. Today that wait can stall the monitor, so a lost connection may go unnoticed. Checks should run regularly, and a failed check should be logged without stopping later ones.

Today AbstractDevice starts a SequentialTask for MonitorConnection when it connects, with the interval from ConnectionStatusPollInterval as both the first delay and the period. MonitorConnection probably sends requests and waits for their replies. If the task's thread is also the one that delivers replies, or is shared with that work, a blocking check can hold things up. The reader polling in this change, built on DevicePoller, has the same need. So I am making DevicePoller run on its own background thread, using a ManualResetEvent as its stop signal. The device monitor will use it too, so both follow one model instead of reaching for SequentialTask directly.

DevicePoller makes its first call after one interval, as the monitor does now, and it takes the SerializableTimeSpan directly, so the millisecond cast goes away. Stop sets the event and lets go of it. A call already running still finishes, but no new call starts. Calling Start again stops the previous thread first. The disconnect path still needs a look, to make sure it disposes _connectionMonitor. A test should check four things: the first call waits one interval; a worker that throws is logged and polling goes on; after Stop no new call starts; and a worker that blocks while waiting for a reply does not stall the device.